The PLUS2 64-sample reader's public Sample value is not updated with each new measurement, even though its statistics are. The auto-gain test only checks that the gain switches at each power level and not that the reported reading follows the applied power. The reader should publish each measured power in Sample, and the test should prove it. The D: folder setup for the sample file should also live with the simulated-meter plumbing so every reader test gets it.

In PLUS2_64_Samples, after CambioScalaAutomatico runs in the auto-gain branch, the computed misura_watt goes only into StatCTRL.StatLastSample. Sample is never assigned on that path. So a caller polling reader.Sample sees a stale value while AutoGain moves. I'll assign Sample = misura_watt there and have the statistics read from Sample, so both always agree. I still need to check that the other gain cases in that Select set Sample. Otherwise StatLastSample would be fed a stale value on those paths.

In the test loop over (power, gain) pairs, I'll make Until wait for both the expected AutoGain and Near(pg.Item1, reader.Sample). I'll also put the sample value in the failure message. One packet is still computed with the old gain, so waiting on both conditions avoids a race. The Directory.CreateDirectory("D:") call in Plus2Reader moves into Meters.Plug, so any reader built on a plugged meter has the Mono-mapped D:\Data.txt folder without per-helper setup.